The hot job categories list (and likely the hot trades list) can grow by one row per posting, so a category with several active postings appears more than once. Each category should appear only once, so the list reads as a ranking of categories rather than of postings.

The HotSortsAndTrades test builds one employer, one company and two postings in the constructor, then expects GetHotSort to return two rows with "测试员" first. With exactly one posting per category, that fixture cannot tell a query that groups by category from one that returns a row per posting. The query behind GetHotSort probably needs to aggregate per sort, and I still need to check whether the trade query has the same problem. That fix lives in the business and data layers, not here.

To pin the behaviour down, the test needs a third posting, "C#工程师", that lands in an existing category. The row count must stay at 2 and the first row must still be "测试员". NewPosting needs the employer id, and it is currently a local inside the constructor. I'll promote it to a readonly field next to com, java and tester rather than creating a second employer, which would add unrelated rows. I should confirm which sort NewPosting assigns, so the extra posting really duplicates a category instead of adding a new one.